If the saved company list in the application settings holds an entry that cannot be read, the first commissioning report page no longer fills in its customer fields. The customer name already on the current report should still appear, whatever the state of that setting.

The page's InitializePageData probably reads the "Companies" setting and turns each entry into a company record before it copies the current CommissioningReport into the text boxes. A malformed entry, such as a name followed by a tab with nothing after it, probably throws or cuts the method short. The customer fields that come after it then stay empty. The robust fix is for the page to skip or tolerate an entry it cannot parse and carry on. Wrapping the whole method would hide the real failure and still lose the fields. I will check that the company parsing drops bad entries on its own, so that the other fields load.

The test has to pin exactly this down. It sets a customer name on CommissioningReport.Current and puts "Broken\t" into the Companies setting. It builds the page, calls InitializePageData, and asserts that txtCustomerName shows the name. The Settings class is not public, so the test reaches Settings.Default by reflection through the page's assembly. It restores the original Companies value in a finally block, so other tests see the real setting.